The imperial Schedule 40 internal diameter on the fitting equivalent-length view is wrong. It treats the inherited internal diameter as metres, but that value is in millimetres, so the inches come out about a thousand times too large. The inch figure should be correct, and the class documentation should say which units the metric getters return.

Right now InternalDiamSch40Imperial loads InternalDiamSch40 into IntDiamSchedule40 as metres, calls ConvFromMeter and returns Inch. The class summary says every inherited value is in metres. But the Sch 40 internal diameter from the computation base class is probably a millimetre figure, like a 52.48 mm bore. Treated as metres, that would come out as roughly 2066 in instead of about 2.07 in. The lengths are in metres, so only this getter is off.

I don't want to divide by 1000 before the metre path, because the unit converter probably already has a millimetre entry point. I'll set Milimeter, call ConvFromMilimeter, and fix the class and property comments so that 25.4 mm gives 1 in. InternalDiamSch40Metric still returns the raw value, so I only need the summary to say it is in millimetres. A test should check the imperial internal diameter for a known size, for example 2" Sch 40 coming out near 2.07 in, and it should check that the metric getter stays in millimetres.